When several route nodes are selected and removal is allowed because at least one of them may be removed, every selected node gets deleted, including nodes that should be protected. Removing a multi-selection should delete only the nodes that are actually removable and leave the rest in the route.

Right now CanRemoveNodes enables the command as soon as any selected node passes CanRemoveNode. The removal loop then walks a snapshot of SelectedNodes and calls NodeViewModels.Remove on each one without checking anything, and only afterwards calls Resequence. The doc comment even says this outright: all selected nodes go, not only the ones that pass the check. The result is that a mixed selection wipes out nodes the single-node path would refuse to touch. The fix is to guard each removal with CanRemoveNode, evaluated when that node's turn comes in the loop. I'm choosing that over filtering the whole selection once up front because the check probably depends on the current route, such as neighbours or the node count, and that state shifts as earlier nodes are removed. Resequence still runs once after the loop.

I also need to update the CanRemoveNodes comment so it describes the new behaviour. A test should select a removable node together with a non-removable one, run the removal, and assert that only the removable node is gone and the sequence is renumbered. A second case should cover a node that starts out removable but stops passing the check after an earlier node in the same selection has been removed.